The help/instructions text never appears when the help button is clicked for the first time. The first click should show it, the next click should hide it, and each click after that should keep toggling it, so users can actually read the instructions.

In the constructor, `counter` starts at 1. Every OnGUI call runs a check that sets `guiText.enabled = false` whenever `counter % 2 == 0`. A click sets the text to yellow and increments `counter`, so the first click takes it from 1 to 2. That even value means the text is hidden on the same pass. The first click therefore does nothing visible, and the text only shows on the second click. The comment in the constructor even describes the effect of this odd start. The fix is to start `counter` at 0. The text is then hidden before any click, shows after the first click because `counter` becomes odd, and hides again after the second.

I am leaving the per-frame parity check alone, because it already covers the "hidden before any click" case. I am only correcting the two comments so they describe the new behaviour. A test should load the buttons scene and click the help button three times, asserting the text is enabled, then disabled, then enabled. After the first click it should also check the instructions text, the yellow color and the pixel offset.